In the example program, the first command-line argument is lowercased twice: once for the Select Case and again inside the "dropdown"/"modal" branch to pick the window style. The lowercased choice should be computed once and reused, so the branch logic reads clearly and cannot drift apart.

Today the Select Case evaluates Args(0).ToLowerInvariant, and the combined "dropdown", "modal" case repeats that same call to decide between LicenseInfo.WindowStyle.DropDown and ModalWindow. The two expressions always agree, but the duplication is easy to get wrong if one is later edited, for example switched to a different normalisation. I'll store the lowercased argument in a local, Choice, just after the early return for an empty Args. The Select Case and the If inside the branch both use it. I am not restructuring this into separate cases for "dropdown" and "modal", because they share the form and PropertyGrid setup, and one comparison is the smallest change.

Behaviour stays the same. The Args.Length = 0 guard still runs first, so Args(0) is only read when it exists, and matching stays case-insensitive. The related test changes in other files that share the Items list are separate cleanup and don't touch this module. No new test is needed, though running each argument by hand should still open the same windows as before.